The device log buttons on the system page have no test coverage. I want a test that proves the open and close buttons send the log-on and log-off commands to a connected G18. It should also prove that a click with no port open warns the user to open the COM port first. Without it, a regression in either path goes unnoticed.

The System page, reached through PublicValue.fp_system, has btn_LogInfoOpen and btn_LogInfoClose. From how the other UI tests work, they probably write a command string to the serial device or show a message when no port is open. Nothing checks either path today. The test harness already has what I need: App.Connect gives a fake Device whose Commands() returns what was written, App.Click presses a button on the UI thread, and App.Message captures the message box text a click raises. So a single Fact can cover both the connected and the disconnected case.

I connect as "G18" and click open, then close, and assert the exact text, "LOG,ON#\r\nLOG,OFF#\r\n". That pins down the order, the trailing '#' and the CRLF framing. Next I call App.Disconnect and click open again. The message should read exactly "Open COM first!". That checks the guard. No production code needs to change.